The pattern window leaks and misbehaves during long runs. Each time the mouse hovers, and each time the window is built, the blank cursor file is loaded again. Each time sequence mode is shown again, another timer handler is attached. Old sequence frames and drawing surfaces are never freed. Setting the resolution from a worker thread still resizes from that thread. Stepping to a bitmap or video that is not in its folder doubles the folder prefix. A failed bitmap load leaves the box holding disposed images, and errors vanish silently. Fix all of this so sessions stay stable and failures get logged.

The pattern window swallows errors in several places with empty catches. These are the catch around CreateHandle in the constructor, the one in the bitmap loader and the one in the generated-pattern drawing. When something goes wrong on the bench there is no trace of it. I'll have each of them record the exception through DEBUG.ELog.SaveException with a short note of what failed, including the bitmap's full name for load errors. The handling stays the same otherwise.

Several resources are created over and over. The constructor and the MouseHover handler each build a new Cursor from "BLANK.cur", so every hover allocates another cursor. I'll load it once into a field and reuse it in both places. A field initializer runs before the constructor body, so the constructor can already use it. In the generated-pattern drawing, the Graphics object is never disposed, so I'll dispose it once the switch has drawn, before the image is handed to the box. The sequence loader clears sequenceBitmaps without disposing the bitmaps in it. I'll first set pb_image.Image to null, because the box may be showing one of those frames. Then I'll dispose each bitmap and clear the list. If the order were reversed, the box could repaint a disposed bitmap.

The sequence show adds timer_sequenceTimer_Tick to Elapsed on every call. The handlers only set updateSequence, so playback doesn't speed up, but the list keeps growing. Removing the handler before adding it is the smallest fix. It does no harm on the first call, when nothing is attached yet, and it keeps exactly one handler afterward. In the same loader, the catch around loading the files simply carried on. I'll make it return false so a failed load is reported instead of continuing as if it worked. Callers' handling of false still needs a look.

The resolution setter marshals to the UI thread with Invoke, then falls through and sets Size and the timing again on the calling thread. The UI-thread block inside the Invoke already does that work, so a return after the Invoke is enough. On the UI thread only the lower block runs, as before.

The bitmap loader's failure path has already disposed the old images before it tries the new file. If loading fails and the retry doesn't help, the box would still reference dead bitmaps and throw on paint. So the catch clears both Image and BackgroundImage before logging. The retry guard stays as it is.

When cycling bitmaps, a filename not found in the folder leaves resourceFile as its full old path, such as "BITMAPS\...". The unconditional prefix then produces "BITMAPS\BITMAPS\...". The video cycling has the same shape with "VIDEOS\". A found match yields a bare name, so I'll add the prefix only when resourceFile has no backslash. That is simpler than tracking a found flag, and it fits both loops. A test should pin down that a current file missing from the folder keeps a single prefix, and that a found one gains it. Other tests should check that repeated sequence shows leave one Elapsed handler, and that a failed bitmap load leaves the box with no image.